The converter that shows only the first line of a string in grid cell editors has the unhelpful name `Conv`. Anyone reading the column-building code, or using it from XAML as a markup extension, cannot tell what it does without opening it. It should have a descriptive name. Cell display must behave exactly as it does today.

In this file, two places build a `DataTemplate` whose root is a `ButtonEdit` named "PART_Editor". Both set `DisplayTextConverterProperty` to a fresh `Conv`, make the text non-editable, hook `Editor_DefaultButtonClick` and apply the "SingleLineTemplate" display template. The comment above the first site says the intent is a trimmed preview of long text. The class summary says `Conv` shows only the first line of a string value and can be used directly in XAML. So `FirstLineConverter` describes it well, and because it is a `MarkupExtension` the name also reads naturally in markup.

This is a rename only. I leave the `Convert` logic and every other setter alone, so rendering should not change. Because I am renaming the class itself, every reference must move with it or the build breaks. These two sites are in this file. Other column-building files use it at two sites each, all of them through `BaseEdit.DisplayTextConverterProperty`. Any XAML that writes `{local:Conv}` probably needs a look too. I do not add a compatibility alias, since a leftover `Conv` would keep the unclear name alive. No new behaviour needs testing; a clean build plus a quick check that multi-line cells still show only their first line is enough.